When the demo ends in game over, the game over screen's campaign report comes out empty. The report is built only once the domain has already been unloaded, so the stats are gone by then. It should show the finished campaign's figures, such as threats killed. The test harness should also be able to exercise the screen end to end.

Right now CampaignReportDataDelegate builds its EndGameData lazily, on the first read in the game win or game over state, from a StatTracker that SetMVP kept. That read happens after the ending unloads the domain, so the report reads a dead domain. I'm moving construction into SetMVP, which runs while the domain still exists, and deciding there whether the game was won. The test harness's engine setup has to provide what that path touches: the MFD, signals delegate, stats panel and campaign report world controls as scene objects. It also needs the escape menu's exit and abandon buttons to carry their menu-button components. Without these, entering game over probably hits missing singletons.

The mission test should drive the second extraction into game over and register a view control on CampaignReportWorldControl for "campaignStats". It should run game time until the report string arrives, assert it contains "Threats killed: ", and assert no exception was logged.